In the tutorial controller's update loop, the local boolean that holds the result of each element's update (including the skip button) is named as if it meant "section done is visible". It really signals that a slide has finished. The misleading name makes the advancing logic harder to follow, and it should be renamed to say what it means.

In the update method of TutorialControl, I call tutorialSkipButton.update(unscaledTime) and then elem.update(time) for each entry in elementList. I store each result in one local, sectionDoneVisible, and branch on it. When it is true and currentSection is not null, the code acts on the current section. The name suggests a visibility check on some "section done" indicator. What the flag actually carries is the update's report that the element's slide is finished. Someone reading the loop could easily misjudge when the section advances.

I'm renaming the local to slideFinished at its declaration and at every use in both branches. That keeps the reuse of a single variable across the skip button and the loop, so the control flow stays the same. Only a local changes, so no other code needs updating. Nothing new needs testing, but the existing tutorial flow should still advance exactly as before.